When an existing file is saved atomically, the old file is deleted before the temp file is moved into place. A reader arriving in that gap finds no file, which breaks things like the credential store being reloaded during frequent saves. Readers should always see either the old or the new content.

The atomic path writes content to a temp file and optionally copies the current file to a backup. It then deletes FinalFilename if it exists and moves the temp file over, because File.Move fails when the target exists. Between the delete and the move there is a short window with no file at the target path. A concurrent Load in that window finds nothing, and a crash there leaves only the temp file. This matters now because the credential store is switching to atomic saves on a shared queue and may save many times in quick succession.

File.Replace swaps the temp file into place in one step, so I use it when the target exists and keep File.Move for the first write. I pass null as the backup argument because the backup copy is already made just above. If the target disappears between the Exists check and Replace, Replace probably throws, which is no worse than before. A test should reload the store repeatedly during a burst of saves and assert that every read returns a non-null store and that the last save wins.